The line that computes XnaGeneral.Edge from the converted bottom-flag position has an extra cast and extra parentheses that make it hard to read. It should be simplified while Edge keeps its fractional value, such as the 0.75 the nearby comment mentions.

Right now Edge is set by converting a point offset from the "BOTTOM" flag (its position with Y raised by 70, then shifted by -40 and -55) to real screen coordinates through ConvertirCoordenadasVirtualesAReales. The code takes that result's Y, casts it to float, wraps it in extra parentheses, and divides by XnaDisplay.Height. I want to drop the cast and the extra parentheses so the expression reads as a plain ratio.

This is only correct if the converted Y is already floating-point, which is probably true if the conversion returns a vector type rather than a Point. I still need to check that return type. If Y were an int, removing the cast would make this integer division against Height, and Edge would collapse to 0 or 1 instead of a fraction like 0.75. A quick test should set up a known flag position, scroll, zoom and display height, then assert that Edge comes out as the same fractional value as before the edit.